Tapping the requests button in the side menu does nothing. When there are pending requests it should close the menu and open the notifications list; when there are none it should show a "No hay solicitud" message. Separately, the menu's "change icon" action is a placeholder that reports success without changing anything, and it should be replaced by the real profile image and nickname actions.

Right now this class has a private async ChangeImage that offers "Tomar Foto" or "Seleccionar Foto". The pick branch discards the picked file, and the take branch toasts "Icono actualizado" without changing anything. There is also an empty ChangeName. The working profile-image and nickname logic lives in MainPage, which I am renaming from changeImageProfile and changeNickName to ChangeImage and ChangeName. If these stubs are partials of the same class, they would collide with those names, and in any case they are dead placeholders. So I am dropping them here rather than keeping two versions.

The request handler, BtnSolicitud_Clicked, currently sits in another view file. I am moving it into this class, next to the notification-loading code. The setup code then attaches a TapGestureRecognizer to btnSolicitud that calls it. The behaviour stays the same. When numNotificy is zero, Android and iOS both get the IMessage LongAlert. Otherwise IsPresented is set to false and NotificationsAll is pushed modally. The push is not awaited. On platforms other than Android and iOS, a zero count shows nothing. A test should check both branches: a zero count gives an alert and no navigation, and a nonzero count closes the menu and opens NotificationsAll.